The timesheet tests leave two behaviours unchecked. When someone opens the details of a log that is still running (timed in but not yet timed out), the Time Out field should be blank rather than show a made-up value. When a part-time Time In cannot reach the server, the user should see the connection error and the Time In modal should stay open with their task and notes intact. Both need coverage so regressions are caught.

The timesheet test class already covers approving and opening log details, but only for finished logs. A log that has been timed in and not timed out has no time out value, and the details dialog could easily render a default date or time there. I want a test that opens the page as employee 8, clicks Time In, waits for "Time in successful", then clicks the pointer span in the Pending row. It should assert that the dialog shows a "Time Out" label and that the second `.bg-light` block's `strong` text is empty. Indexing into the dialog's blocks is brittle, but it is how the dialog currently lays out its fields.

The second case is a part-time employee whose Time In goes through a modal with a task picker and a notes textarea. If the server call fails, the error should surface and the modal must not close. The base test class gets an `Unreachable` scope that points DBConn at a closed loopback port. Inside it I click Apply, expect "refused" in the error banner, and after leaving the scope I check that the modal title still says Timein. The page code may need changes so that it catches the failure instead of closing the modal; that still needs a look.